In the password box enabled-state handler, the code already holds the sender cast to PasswordBox in a local. It then casts the sender a second time to decide which attached event to raise. I want that redundancy gone so the handler reads consistently with the rest of this settings view cleanup. Behaviour should stay the same.

The handler stores `sender as PasswordBox` in `passwordBox`. On the next line it casts `sender` again to read `IsEnabled`, and then uses `passwordBox` to raise either `HasBeenEnabledEvent` or `HasBeenDisabledEvent`. The double cast is just noise. It also makes a reader wonder whether the two expressions could differ, and they can't. I'll read `IsEnabled` from the existing local. The choice between the two `RoutedEventArgs` stays as it is.

I'm keeping `as` rather than switching to a hard cast or adding a null guard. A non-PasswordBox sender would already fail at the `IsEnabled` read, so the outcome doesn't change and this stays a pure tidy-up. It fits with the neighbouring cleanup that renames the long `passwordElementParentOther...` locals to `passwordPanel` and `passwordGrid`. No test should change. Any existing check that toggling `IsEnabled` raises the matching attached event should still pass.